The local-notification test never checks the reminder for free content that a player becomes due for at a new level. The content tagged "notifyDay3" should raise a "freeContent" reminder on day 3 at a fixed morning time, mentioning its reward. This needs coverage so the reminder cannot silently break.

Right now the test checks the pending claim reminders: the largemouth bass notification fires in the future, and four reward reminders come after it. It never looks at level-gated free content. Content tagged "notifyDay3" only becomes due once the player reaches level 2. The scheduler probably rebuilds its list when the app is paused. So after raising Raputation to RaputationCalculator.TotalRaputationForLevel(2), I resume and then pause through StandInEngine. I don't construct the notification directly, because the point is to cover the real pause path.

The test should pin down three things. First, exactly one scheduled notification has ID "freeContent". Second, its fire date is day 3 counted from first launch: today's date plus (3 − DaysSinceFirstLaunch) days, at 9:47. Using DaysSinceFirstLaunch means the expectation stays correct even if the save is a day or more old. Third, the body contains "200", which is the reward amount. I put this right after the claim checks so the existing notifications are already in place.